The Big2 chat emoticon item talks to its chat page through unclear member names: an opaque click callback and an opaque refresh method. The page is being reworked with readable names like its other items use, and the emoticon item has to match or it stops compiling.

Right now UIGame14ChatEmotionItem's click path calls mFather.efq with the item's GameObject and the stored sprite name, and nothing happens while no page is set. The setup method is efc(ChatEmojItem, Sprite[]). It picks the first sprite whose name equals the emoticon name, keeps the old icon when nothing matches, and stores the name regardless. The page now exposes readable handlers. The new short-phrase item calls ChatMeaninClick and has UpdateSelf(ChatCommonItem). So the page's emoticon handler should be ChatEmotionClick, and this item's setup should be UpdateSelf, matching the short-phrase item.

I'm only renaming, not changing behaviour. The null guard on mFather, the GameObject-plus-name arguments and the sprite-matching rule all stay as they are. Every caller of efc on this item, probably the page's emoticon instantiation loop, needs to call UpdateSelf instead, and the page must actually define ChatEmotionClick with the same signature. A test should set up an item with a name that has no matching sprite and check that tapping still reports that name through ChatEmotionClick.